When a power-up times out after its roughly 10-second wait, it is cancelled but not fully switched off. A block-pick power-up such as the x-block still treats the next tapped block as its target. A score multiplier queued behind a running one still fires once the first ends, doubling the score without being spent. A late cancel from an effect can also overwrite the state the timeout already settled. A timed-out power-up should do nothing afterwards, and the tests should prove it.

Today the ConsumePowerUp coroutine in HUDPowerUpController only flips GameState.ConsumePowerUp to Cancel once more than 10 seconds of game time pass. The RunGameBoardObjects pick flags (bomb, pick-one-colour, x-block, fire) stay set, so a tap long after the timeout still reaches the effect. Each effect's else branch then writes Cancel whatever the state is by then, which can clobber Complete. The multiplier coroutine waits only on ScoreMultiplierPowerUp returning to 1, so a queued activation runs after its own wait has already given up.

My plan is to clear the four pick flags at the moment of timeout. I will also guard each effect's cancel branch so it only reports Cancel while the state is still Waiting. For the multiplier, I will make the wait loop exit when the state leaves Waiting and bail out before the sound and the doubling. I prefer guarding on the shared state over giving each coroutine its own timer, because the controller already owns the timeout and the effects only need to respect it.

The existing test checks the second-tap, empty-slot and timed-out cases, with a nuke. I will rework it around an x-block and two score multipliers. Tapping a block after an 11-second run must leave every original piece in place. The first multiplier must be spent and the second must move up. Pressing the second while the first runs its 30 s must time out: ScoreMultiplierPowerUp must be back to 1, one multiplier must remain in stock, the state must be Complete, and there must be no errors. Comparing pieces by identity with Intersect, rather than by count, catches a destroyed and refilled board.